In the trace options window, clearing a bar-count box to type a new number crashes the dialog, because empty text is not accepted. The window should also open in full-data mode, since it starts on the first and last dates. Re-checking full data should go back to the whole span.

Today every count handler, such as text_Nminutes_TextChanged and the option_* branches, reads its box with Convert.ToInt32. An empty box throws a FormatException, so just selecting and deleting the old number breaks the window. There is also a second problem. The constructor assigns datedeb and datefin to the two pickers, and their ValueChanged handlers clear check_fulldata. So the dialog never opens with FullData on, even though it shows the whole range. I could wrap each read in a try/catch or skip empty strings. int.TryParse is simpler: it leaves 0 for empty or non-numeric text and needs no branching. I still need to check what CalcFin does with a count of 0 while the box is briefly empty.

I need to keep full-data mode on for the initial picker assignments and, probably, restore datefin to the last date when check_fulldata is checked again. The other text boxes, like textBoxNbBars, should probably be checked for the same parsing. The test should construct TraceOptions and assert that FullData is on. It should clear text_Nminutes and textBoxNbBars without an exception, then type 4 bars of 15 minutes. It should expect FullData off and datefin one hour after the start. Finally it should re-check check_fulldata and expect the original end back.